The standalone example that runs the plug-in outside the game covers Steam, the lobby, Photon's app id, one room, events and the game's RPCs. It never touches voice. The game also runs its Photon voice client, which has a recorder on a microphone and follows the main room into a voice room. A run of the example therefore says nothing about whether voice traffic gets through the Steam transport. I want the example to bring up voice the way the game does and to print what it receives, so host and join runs show voice working end to end.

The example currently connects with the game's settings after `DataDirector.instance.PhotonSetAppId()` and `PhotonNetwork.ConnectUsingSettings()`. From then on it steps Unity frames. The `Printer` callback reports room, player and event activity, plus the two game RPCs it counts on the network manager. Nothing in the process creates a voice client, so the second Photon connection the game opens for voice is never made. That is the gap: voice is the other big user of the transport, and the example cannot exercise it.

The setup should copy the game's own setup, not a made-up voice client. I'll create a `VoiceConnection` GameObject and add a `PunVoiceClient` to it. `PunVoiceClient` is the PUN integration, so it should follow the PUN room into its matching voice room without any join code of mine. I'll add a `Recorder` as its `PrimaryRecorder` and set both `RecordingEnabled` and `TransmitEnabled`, so it actually sends. For the recorder to find a source, `Microphone.devices` has to list something. I'll set it to a single device named "Microphone" before the recorder is created. Setting that property probably depends on the project's Unity surface allowing it, and I need to check that.

I'll create the voice client right after `ConnectUsingSettings()`, before the main loop. That way it sees the same connection lifecycle as the room. An alternative is to wait until the room is joined, but the game has the voice client present from the start, and `PunVoiceClient` is meant to react to PUN state itself.

For reporting, I'll extend `Printer` instead of adding another behaviour, since it already runs each frame and prints everything this client receives. I'll read `PunVoiceClient.ExistingInstance?.VoiceClient.RemoteVoiceInfos`, falling back to an empty list when there is no instance, so frames before voice exists don't throw. I'll keep a dictionary from each `RemoteVoiceInfo` to the frame count it had last frame. With that dictionary, a voice that is new prints its id, name, actor and speaker object name. A voice whose previous count was 0 and whose `FramesReceived` is now above 0 prints the byte length of its last frame. The dictionary is rebuilt each frame, so voices that go away drop out. I'll also print a per-actor summary of `FramesReceived` at most every 5 seconds, and only when there are voices, so the output stays readable.

Some edge cases need care. A voice seen for the first time that already has frames goes through `TryGetValue` failing, which leaves `had` at 0, so it prints both the appearance line and the first-frame line. That is the outcome I want. `Speaker` can be null or something that is not a Component, so I use `as Component` and the null-conditional operator. Using `RemoteVoiceInfo` as a dictionary key assumes each remote voice keeps the same object from frame to frame. I should check that before trusting the appearance lines. `LastFrame` is assumed to be non-null once frames have arrived.

The header comment and the `Printer` summary both need to mention voice. I'll add the using directives for `System.Collections.Generic`, `Photon.Voice`, `Photon.Voice.PUN` and `Photon.Voice.Unity`. For testing, a host and a joined run should each report a remote voice for the other actor, a first-frame line with a non-zero length, and frame counts that rise every 5 seconds for as long as both stay in the room.